The front end needs to see the hardware in a project: devices with their racks, the modules in each rack and their slot positions, and the subnets. The rack model already lists modules, but no module shape exists, so nothing can build or report this structure yet.

The models namespace has a rack-style class whose "modules" property is a list of TiaModuleInfo, a type that does not exist yet, so this cannot compile. The surrounding models, like ExportMessage, are plain classes with Newtonsoft JsonProperty attributes in camelCase and string defaults of "". I want typed shapes in the same style rather than anonymous objects or dictionaries, so the handlers that walk the hardware tree and the front end share one stable contract. The rack class itself I leave unchanged.

I need three classes. A device has a name, a typeIdentifier and a list of racks, which is the rack class above. A subnet has a name and a typeIdentifier. A module has a name, a typeIdentifier and an integer positionNumber. Strings default to empty and lists start empty, so a device with no racks serializes as an empty array, not as null. positionNumber stays a plain int, so a missing slot reads as 0. The code that fills these from the project probably still needs a look. A test should serialize each class and check the JSON keys, the empty-string defaults and the empty racks list.